The job avatar selection view in UIPartsJobAvatarSelectView is hard to follow because its local variables carry meaningless names like list, num, num2, jobId2 and flag. The methods that build the eight avatar slots, pick the preselected slot, and decide whether the job change button is enabled all depend on these values. Readers keep losing track of which number is the slot index and which is the equipped avatar id. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the selection and button logic can be reviewed and maintained safely.

SetView builds a one-element list holding 15 and hands it to the shop list request as shopIdList, with shopType 2. The slot-building method then does several things with locals whose names say nothing. It orders the avatar data so entries without CharaAvatarFlg come before those with it, and it stores the result in list. It reads the user's job id into jobId2 and the equipped avatar id into num2, replacing num2 with pvpAvatarId outside TYPE_NORMAL mode. It tracks the slot to preselect in num, which starts at 0. Callback_OnClickList does the same again with flag for the guild battle check and num for the equipped avatar id. Nothing here is wrong as logic. The cost is that num is a slot index in one method and an avatar id in the other, and jobId2 sits next to a different jobId.

I want names that carry meaning without changing any behaviour. The shop list becomes shopIds. The ordered avatar list becomes avatarList. jobId2 becomes userJobId, since it comes from UserJobData and is not the edit job id. num2, and num in the click handler, both become equippedAvatarId, because both hold the jobAvatarId or pvpAvatarId the user currently wears. The slot tracker becomes selectIndex. flag becomes isGuildBattleOpen. I considered extracting the duplicated equipped-avatar lookup into a helper, since both methods compute it identically. But that changes structure, and this pass is only meant to make the existing code readable. I leave it as a possible follow-up.

The renames have to be complete within each scope, or the code either fails to compile or quietly binds to another variable. In the slot loop, selectIndex is assigned in two places: on an equipped match, and on the first open slot when IsHaveJob is false. The final Callback_OnClickList call must pass it. The comparison must use userJobId and equippedAvatarId in the same positions as before. The loop bound of 8 and the i < avatarList.Count check stay as they are. In Callback_OnClickList, the jobId local already has a sensible name and is kept. Only flag and num change, and the combined condition with IsJobChangeLock keeps its order and meaning. Renaming m_SelectIndex or the SelectIndex parameter is not needed.

Two edge cases are worth keeping intact and checking by eye. The first is the override order in the loop. When the job is not owned, the first open slot sets selectIndex. A later slot that matches the equipped avatar still replaces it, and this matters when the matching slot comes after the first open one. The second is the early return when jobAvatarListData is null. That leaves m_PartsJobAvatarSelectList empty, and the existing comment notes that later index lookups would then fail. The rename must not touch either path.

No other file should need changes. These are all locals, so no public surface moves. Some comments may mention the values by meaning rather than by name, and those still read correctly. I should still search the file for any remaining use of num, num2, jobId2 or flag that I have missed.

A test, or at least a manual check, should confirm behaviour is identical. The preselected index should be the equipped avatar's slot in normal mode and the pvpAvatarId slot in other modes. For an unowned job it should be the first open slot, unless the equipped avatar matches a later slot. If nothing matches, it should default to 0. The toggleJobChange button should stay disabled when the selected slot is the equipped avatar, when a guild battle is open, or when change is locked.